Several private methods in this class are marked `unsafe` even though they appear to do no pointer work. This forces unsafe compilation for code that doesn't need it and makes it harder to see where real unsafe code lives. Remove the needless `unsafe` markings without changing behavior.

Six private methods in this class carry the `unsafe` modifier: DebugComOut, FTDI_CommError, ServiceEvents, ControlEvents, Stop_Log_file and BootloaderError. From their openings they work with flags and fields on Module1, such as `ass`, `axp`, `awf`, `ats`, `atw` and `avd`, and call helpers like `Module1.fclose`. I see no pointer declarations, `fixed` blocks or `stackalloc` in what I read. The modifier only allows such constructs and does nothing at runtime, so dropping it from these signatures leaves behavior unchanged.

I still need to check each full method body. If one dereferences a pointer, takes an address, or calls a member whose signature uses pointer types, the compiler will reject it once the modifier is gone. In that case I would narrow to an `unsafe` block around that code only, not leave the whole method marked. A clean build is the main test here. Whether the project-level unsafe switch can also be turned off depends on other code and needs a separate look.